Bracket takes its point count as a short. Callers that hold the count as an int have to cast it, and a data set with more points than a short can hold cannot be described. The count should be accepted as an ordinary int, like the index outputs already are.

Bracket receives the data array, a count nNumPoints typed as short, and a target value, and it returns the bracketing indices as out int. The comment says the indices are 1-based, so dDataPoint[0] is never read and the array needs at least nNumPoints+1 entries. A short count does not match the int indices it is compared against. It probably forces casts at call sites, where array lengths are naturally int, and it caps the count at the short range.

I am widening the parameter to int rather than keeping short and converting inside, because the surrounding code already works in int. Widening is implicit in C#, so existing callers that pass a short still compile. Any delegate or interface signature that mirrors Bracket still needs checking, as do callers that build a short only to satisfy it. A test should confirm the bracketing result is unchanged for a typical 1-based data set and that counts above the short range are accepted.